The red-package balance is shown with float noise. A balance of 66.66 + 1.11 appears as 67.770004 on the main-screen red-package button and in the wallet. The "再赚…即可提现" line in the reward popup can also show a long, unrounded remainder. These amounts should always show as clean two-decimal money values. Tests should guard against regressions, because the current ones start from a balance that happens to print cleanly.

The main button (UI_Main) and the wallet (UI_RedPacke) print RedPackageNum with a plain float ToString. That gives the shortest round-trip form, so a value that is not exactly representable comes out as 67.770004. The reward popup (UI_GetPacke) rounds the balance before subtracting it from 100. The subtraction then happens in double arithmetic and can leave a tail like 31.849999…. The fix in those classes is to round the final value to two places when displaying it: round the balance itself for the button and wallet, and round the remainder after the subtraction for the popup. The stored PlayerPrefs value stays as it is.

In this test file, the wallet test currently seeds 66.66, which prints as "66.66" with or without rounding, so it proves nothing. I'll seed 66.66f + 1.11f, which the comment notes is 67.770004 as a float. Then I'll expect "67.77" both on the main button and in the wallet's Back2/RedPackageNum. In the reward test I'll also assert the lastCash text, "再赚31.85即可提现", next to the existing GetCash and PackageNum checks. That fixed string follows from the balance after that test's reward, so it pins the subtract-then-round order.